The thumbnail grid's input handling calls its helpers through short, meaningless names such as nu.iqy, nu.dak, nu.dal, dg.ano, da.amu, Model.evu.crx and pr.djx. Anyone reading the key handler or the group-header click code cannot tell what F11, Escape, Enter, Space or Delete actually trigger without jumping into each helper. The code comments even repeat the cryptic names. These calls should read as what they do, with comments to match. Behaviour must stay exactly as it is, so that the grid stays easy to maintain without any risk to how it responds to keys and clicks.

The key handler in ThumbViewGL maps F11 and F to nu.iqy and marks the event handled. Space looks up the thumbnail under the mouse and passes it, together with ViewModel.EventReplacer and the view, to dg.ano. Delete builds a snapshot of ViewModel.Selection and calls da.amu with it and GetModifierKeys(). Escape in ThumbViewMode.None calls nu.dak only when nothing is selected. Enter falls back to nu.dal. In the click path, a group title hit bails out when Model.evu.crx refuses the object, and a group subtitle hit goes to pr.djx. None of these names says anything, so every call site needs a lookup to understand.

The helper classes already document their own intent: nu is the grid's keyboard commands (full screen, back, open), and its members are described as toggling full screen, going back and opening as a double click does. I am renaming the classes and members to match those descriptions. That gives ThumbKeyCommands with ToggleFullScreen, GoBack and OpenSelection, then ThumbItemActions.Delete, dg.ShowPreview, Model.EditGate.CanEdit and GroupSubtitleCommands.OnSubtitleClick. Then I update every call site here. Wrapping the old names in readable local helpers would leave two names for each thing, so a straight rename is cleaner. The comments that quote the old names, on the Escape branch and on the edit gate check, must change with them, or they will point at names that no longer exist.

One spot needs care. Delete assigns ThumbItemActions.Delete to an Action of a List of IThumbObject and Keys, which is a method group conversion. If Delete ends up with overloads, the compiler still has to pick the one with that signature. Elsewhere the old nl.cyb overloads are being split into OpenFolders, OpenThumb and ApplySelectRequest, though OpenFolders keeps two overloads. Here I will keep one signature per name. Other members of these classes that are not renamed yet, such as amv, keep their names, and the partial class files that use them must be updated at the same time so the build stays green. Any other callers of these helpers still need a look.

This is a rename only. No condition changes. Escape still clears a non-empty selection before going back. The group title branch still returns early, leaving the selection untouched, when CanEdit refuses. The subtitle branch still returns after its call. The arguments passed, including the nulls for args, stay identical.

A test should pin the observable behaviour rather than the names. F11 and F should both toggle full screen and set Handled. Escape with an empty selection should navigate back, and with a selection it should not. Delete should receive the current selection and the modifier keys held at that moment. A refused group title click should leave the selection as it was.